DispenserRefill lazily caches the full-size scale of its visuals using two fields, a Vector3 and a separate "has been captured" bool, plus a multi-line getter. This is more state and code than needed. The caching should be expressed more compactly, with identical behaviour.

Right now GetFullVisualsScale checks _hasFullVisualsScale. On the first call it copies _fullVisuals.transform.localScale into _fullVisualsScale, sets the flag, and returns the cached value every time after that. The flag exists only to mark "not captured yet". A nullable Vector3 can carry that meaning itself, so I can drop the bool and turn the getter into a single expression using ??=. This keeps the lazy capture on first call and avoids reading the scale in CustomStart, where it might run before the visuals have their final size. Because Vector3 is a struct and not a UnityEngine.Object, Unity's overloaded null checks don't get in the way here.

I still need to check that nothing else in the class reads or resets _hasFullVisualsScale or uses _fullVisualsScale as a plain Vector3. I also need to confirm the project's C# language version accepts ??=. As before, _fullVisuals must be assigned by the first call.

A test should pin down two things. The first call returns the current localScale. Later calls still return that same value after the scale has been changed, for example mid-scaling.